In the timed-run objective setup of InterfaceManager, the local variable holding the remaining-time target is named PointsToWin. It holds seconds, not points, and uses PascalCase like a field. Rename it so readers aren't misled, with no change to behaviour or displayed text.

In the ladder branch, the code reads LadderRound from PlayerPrefs with a default of 0. It computes a float target from LevelData.instance.TimeForFirstPlace plus TimePerDifficulty times the round, and builds the TimedRunObjective.Text message from it. The value is a number of seconds left on the clock, and the message text says as much. The variable name PointsToWin suggests a score, which is misleading. Its capital letter also makes it look like a member rather than a local.

I'll rename it to timeToWin and update its single use in the string concatenation. The scope is the local block, so nothing else refers to it, and the float-to-string formatting stays identical. The message wording and the arithmetic stay exactly as they are. There is no behaviour to test beyond confirming the objective text is unchanged for a given ladder round.